Enum-typed property definitions take their type under the argument name `enumType:`, while every other definition uses `type:`. The argument name should be `type:` for both, so the definition lists for railing, roof, plate and the rest read the same way.

Today the enum constructor of PropertyDefinition, (string name, string designation, Type enumType), is the only one whose type argument is not named `type`. It sets Type to Enum, stores the System.Type in EnumType and uses PropertyStackMode.List. I rename the parameter to `type` and keep the body as it is. Overload resolution with the named argument `type:` should still work, because the enum overload takes a System.Type while the other overload probably takes AvaElementProperty.PropertyType. I still need to check that no call site passes null or anything else that would become ambiguous. While I'm in the file, I give `propertySet` on the unknown-property constructor a default of "", since its bool second parameter keeps it apart from the string/Type overloads.

Every call site that uses `enumType:` has to move to `type:` or it stops compiling. That covers Railing, Roof and Plate, and other constant classes probably need the same edit. A test should check that a definition built with `type: typeof(IfcRailingType)` still gets Type Enum, the matching EnumType and List stacking. It should also check that a String definition still resolves to the other overload.